A POST to an unsigned or API-key-only BitStamp endpoint fails unless the caller passes three arguments, because auth headers are built for every POST. Such calls should work without those arguments; only signed or trade endpoints should need them.

Right now the POST path builds the header dictionary before it looks at the endpoint's security type. The dictionary initializer reads args[0], args[1] and onward together with apiKey under the dll, dlm and dln keys. So any POST, even one to an endpoint whose SecurityType is None or ApiKey, indexes into args and fails when args is shorter than three. The comment above it even says so. The fix is to key the header set off endpoint.SecurityType. For None or ApiKey I start with an empty dictionary, and I keep the full initializer for everything else. I choose this over padding args at call sites because the requirement belongs to the endpoint type, not to each caller.

I still need to check how an empty header set is used later. Whatever sends the request probably just iterates the headers. A test should POST to an unsigned endpoint with no args and succeed. A signed endpoint should still get all the auth headers from args[0..2].